On Mono, the tray icon's tooltip never gets a long status text. The reflection trick that gets around NotifyIcon's limit on text length depends on .NET's private members, and it fails there. The tooltip should update under Mono as it does on Windows, so users see the backup status on both.

Right now the code writes the private "text" field of NotifyIcon through reflection. It then reads the private bool field "added" and, if it is true, invokes UpdateIcon(true). Mono's NotifyIcon probably has a "text" field but no "added" field. So GetField("added") returns null, the GetValue call on it throws, and the catch block traces the exception. The text field has been set, but nothing pushes it to the systray, so the tooltip stays stale. Mono's refresh method seems to be a parameterless UpdateSystray.

I'll treat a missing "added" field as the signal that this is Mono and call UpdateSystray with no arguments. Otherwise I keep the existing added check and the UpdateIcon path. I'm choosing feature detection over a runtime check because it follows the members that actually exist. I don't know whether Mono's UpdateSystray copes with being called before the icon is shown, so that needs a look. If it turns out to be absent as well, Invoke on null throws and the existing catch traces it, as the comment already says. A test on Mono should set a text longer than the public setter allows and then read the private "text" field back.